When the player picks an attribute to upgrade in the stats panel, the short pulse on the attribute text and the pause before the panel closes should play out even while gameplay time is frozen. Today the panel may hang and the upgrade may never apply.

The upgrade sequence in StatsPanelController grows the attribute text's font from FONT_SIZE_DEFAULT to FONT_SIZE_BIG over 0.5 seconds, shrinks it back over another 0.5, waits 0.25 seconds with WaitForSecondsCoroutine, and only then calls UpgradedAction and deactivates the panel. Both helpers are called with their default timing, which is probably driven by scaled time. If the panel comes up while the game is paused, with a time scale of zero, none of these steps would advance. The upgrade would never be applied and the panel would stay open.

I would not unpause the game just for this animation. I'll ask the helpers to run on unscaled time instead. The unscaled flag comes after the operation type in LerpCoroutine, so I have to pass LerpOperationType.Incremental explicitly. I still need to check that Incremental is the current default, or the lerp behaviour would change. A test should freeze time, pick an attribute, and check that UpgradedAction fires and the panel goes inactive after about 1.25 seconds of real time.